The data-access service's single-record lookup method is misspelled as `GetSingleByConditon`. That typo is on the public service interface, so every caller has to repeat it and it keeps spreading. Callers should be able to use the correctly spelled `GetSingleByCondition`.

The `ICurrencyService` interface declares `GetSingleByConditon<T>(Expression<Func<T, bool>> predicate)`. Its implementation opens an `OrderProcessDbContext` to run the predicate. The logistics API controller calls it twice to find an `OrderLogistics` row by `OrderId`. The WebApi authentication filter uses it to look up a `Member` by phone number. The logistics test uses it to read back the stored record. The behaviour is fine; only the name is wrong. I rename it outright rather than keep an obsolete alias. The method is internal to this solution, and a forwarding overload would just leave the misspelling around.

Because this is an interface member, the declaration, the implementation, and every call site have to change together, or the build breaks. I'll search the whole project for other callers the compiler might surface, including any test doubles or mocks of `ICurrencyService`, since those would also need the new name. Nothing else changes. The existing test keeps its assertions, which show that the stored logistics row is found and has two detail entries. With those passing under the renamed call, the rename has not altered lookup behaviour.